The reception-number range check lets a badly typed end number through. An end number shorter than a full reception number, such as a partially typed one, can compare as not less than the start number and pass. The result is a bogus range query instead of warning W0057. Any non-empty end number should be a complete reception number that is not below the start number.

Today, when acceptNORightToTextBox is non-empty, the code compares it to acceptNORightFromTextBox with String.CompareTo. That compare is culture-sensitive and knows nothing about length. An end value shorter than the expected width can still sort at or above the start value and slip past the W0057 warning, and the culture rules may also order digit strings in ways I don't want. The empty-end case means a single number is wanted, and that behavior stays.

I'll add a length check against LEN_ACCEPT_NO_RIGHT_FROM and switch to String.CompareOrdinal. For equal-length digit strings, ordinal order matches numeric order, so there is no need to parse. That avoids overflow and leading-zero trouble. I still need to confirm that LEN_ACCEPT_NO_RIGHT_FROM is also the right width for the end field. Tests should cover a short end number triggering W0057, an end number equal to the start number passing, an end number below the start number warning, and an empty end number skipping the check.